The quote-processing form in the CenterpointUI namespace no longer compiles against the current shared libraries. The shared helpers and data-access calls it uses have changed their signatures: how some arguments are passed and how many are required. As a result, this project, and the solution build around it, is broken. I want the batch quote processing and ordering code to build again against today's library APIs. Its behaviour should not change: quotes are still ordered in batches, and a failed cache save still marks the quote as needing a server sync.

In `ProcessQuotes` and the related ordering paths, the form does three things against shared APIs. It validates `numberOfRowsToProcessInListView` through `PreConditionHelper.ArgumentIsOutOfRange` with three arguments. It calls `quoteOrder.DoOrder` in two places, passing `OrderError`, `OrderWarnings` and `ErrorLineNumber` by `ref`. In retail mode with caching enabled, it calls `LocalDataAccess.SaveQuoteToCache(quotation)` and downgrades `cQuoteDirtyBit` to `Clean_ClientOnly` when that returns false. Those signatures have moved in the libraries this form references. The precondition helper wants a fourth argument, `DoOrder` declares its three result parameters as `out`, and `SaveQuoteToCache` takes a second boolean. Every one of these call sites is now a compile error.

The fix is to match the call sites to the current signatures, not to add overloads in the libraries. Other callers elsewhere are being adjusted the same way, so putting back the old shapes would fight that effort. For the precondition check I pass `null` as the extra argument, which probably leaves the existing lower-bound check of 0 as it is. For `SaveQuoteToCache` I pass `false`. I still need to confirm in `LocalDataAccess` what that flag controls, so I know `false` gives the plain save the form did before. For `DoOrder`, switching to `out` means the callee now always assigns the three values. The local initialisations to `null` become redundant but harmless, and I leave them so the surrounding code reads the same. The code that follows checks `mbRetVal` and then uses `quotation.PONumber` for the duplicate-PO check. That reads the same values as before, so the success and failure handling does not change.

There are two `DoOrder` call sites and two cache-save call sites in this file, in parallel branches of the processing code. Both of each need the same edit, or the build still fails. The batch lock ID comment and the unlock logic are unaffected. Other projects in the solution have similar `ref`/`out` and naming mismatches against the same libraries. Those are handled separately, but the whole solution has to build together before any of this can be checked.

A test should pin down three things. First, that a batch run still orders each selected quote and runs the duplicate-PO check only after a successful order. Second, that when caching is enabled and `SaveQuoteToCache` fails, the quote's dirty bit ends as `Clean_ClientOnly`, and otherwise `Clean_ClientAndServer`. Third, that a negative row count is still rejected by the precondition check.